When a site refers to a channel plan, the configuration management code cannot get that plan's display name or its list type from the server. Site handling needs both, so the plan can be shown by its alias and treated according to its type.

A site holds a reference to its channel plan only as a Guid, and I need the plan's alias and list type. The alias is the set name on the server record. The list type is not a fixed field. It is whatever field TypeIconHandler.GetWeakTypeFieldName reports for the plan's record type. So I first fetch the set summary through ServerAccessor to learn the RecordType. Then I request only that one field via GetDBRecordFieldsByUuid, rather than pulling the whole record. I take the alias from the returned key's SetName.

If the type field is missing, I leave the list type as it was. For that reason the list type is a ref parameter, so a caller's default survives. GetSetSummaries(...).First() throws if the id is unknown. Callers probably only pass ids they already have, but that still needs a look. Callers still have to be wired up to use this helper. A test should check the alias and type for a plan that has the field, and check that the type stays unchanged when the field is absent.